The test helpers have two copies of "open the add-panel page" and of the label-text lookup, and they behave differently. The dashboard version also waits for scanning to show, which not every caller wants. Device tests should share the dashboard helpers, and opening the add page should just return the page. The wait for scanning should stay only where the pain-logging flow needs it, so the copies cannot drift apart.

Right now the dashboard's OpenAddPage clicks AddPanelButton, waits for AddPanelPage, and then waits until the "ScanningLabel" is visible. The device-test helpers keep their own OpenAddPage that skips that wait, plus their own Text and AssertInfo. The device test opens the add page while fine-location permission is still denied and then waits for the list to fill. It probably needs the bare page, not the scanning wait. The add page starts scanning 250 ms after it appears, so waiting for the label inside the generic opener ties every caller to that timing.

I'll make OpenAddPage only click and return the page, and move the ScanningLabel wait into OpenFirstPain. That keeps the pain flow unchanged when the caller passes no addPage, and adds the wait when one is passed in, because the wait runs on whichever page ends up being used. Then I delete the device-side OpenAddPage, Text and AssertInfo, and point ChartHeaders, WaitText, Listed and the device tests at Dash.Text and Dash.OpenAddPage. The other AssertInfo in InfoAndLanguageTests becomes internal, so other test classes can use it in place of the deleted copy. The tests should confirm that the pain flow still taps "Pain Logging" only after scanning shows, and that the device test still sees its three listed items.